The Park_charge project has piled up stale using directives, plus duplicate delegate declarations and unused fields, across many files. They cause ambiguity and warnings, and they create needless namespace dependencies. The file headers should list only the namespaces each file actually uses, with no change in behaviour.

This file's header imports many namespaces that nothing in it appears to reference any more. These include Park_charge_dao.bussiness, Park_charge.config, controls, hard, SDK.Project, Park_cameraSDK.entity, Park_common.department, Park_charge.ge, wifi, voice, license, Amib.Threading.Internal, Park_common.project and Park_device_sdk.江西天路. The other files in the same cleanup get the same trim. The duplicated delegates (DShowImg, DClosePayForm, DHUpdatePlateInfo and others) and the repeated fields like user and onShowImg are probably what breaks or confuses the build, since the same name is declared in more than one partial class body.

I keep the imports that remain, such as Amib.Threading, Park_charge.inout and otherPay. I drop the rest rather than aliasing them, because an unused using is pure noise. One risk is extension methods or attribute types that are resolved only through an import. Another is that a remaining reference might depend on a dropped namespace, including the one with the non-ASCII name. So the check is a clean build with no new unresolved symbols, and the charging forms running exactly as before.